On the under-age policy screen, tapping the terms and conditions link does nothing useful when push registration fails, for example on a device with no network. Today the user gets either no page or a null link. The configured terms page should still open even when the policy lookup, push registration or pending-message check fails during the screen's initialization.

Right now InitializeAsync in the under-age view model runs several steps in order: it fetches the linked policies, queues the PNS handle registration, checks pending messages, and only after all of those awaits GetUriAsync for UnderAgeTermsAndConditionsUrl. The finally block releases initializationMutex, so the terms command stops waiting once that happens. But if any earlier step throws, as QueuePnsHandleRegistrationAsync does when offline, termsAndConditionsUri is never set. ShowWebPage then gets a null URI. The existing comments even admit the URI "may still be unset".

The smallest fix is to fetch the URI first. GetUriAsync returns null rather than throwing, so it cannot block the later steps. I also want to avoid catching the push failure separately, because other steps can fail too. Reordering covers all three failures at once. The comments that claim the URI is assigned last need updating to match. For the test, I resolve UnderAgePolicyViewModel with a push registration fake that throws HttpRequestException and a device service fake that records ShowWebPage URIs. I execute TermsAndConditionsCommand, spin-wait for the page to open, and assert that exactly one non-null URI was shown.